The in-app offer setup uses the names `gemsPosition` and `goldPosition` for values that are really reward amounts from `InAppValues.getGems` and `getGold`. Nearby code really does work with container positions, so the names suggest a coordinate where there is a quantity. That confuses anyone reading the zero-amount checks. The variables should read as amounts. Behaviour must not change.

Right now the code reads the gem and gold counts for `Type` into `gemsPosition` and `goldPosition`. It writes them into the `UILabel` text and compares them with zero. When the gold amount is zero, it hides the gold container and moves the gem container to `OneResourcePositionX`. When gems are zero, it does the reverse for the gold container. Because those branches also set `transform.localPosition`, a "Position" suffix on the amounts invites misreading. Someone could take the zero checks as tests of placement rather than "this reward has no gold." I'll name the two locals `gems` and `gold`, which match the getters they come from.

This is purely a local rename. Both variables are method locals, so nothing outside the method refers to them, and the conditions, label text, and container moves stay the same. I'm not touching `OneResourcePositionX` or the transform math, because those really are positions. There's no logic to test here. A quick check that an offer with zero gold still hides the gold container and repositions the gem container is enough. The same naming cleanup is happening in `NPC_AI`, where vague temporaries get descriptive names.